The local boolean that records whether any SQL Server instance was reached is misspelled as `found_insntance`, and the explanatory comment above it repeats the typo. The name should be spelled correctly everywhere, so the code reads cleanly and searches for "instance" find it.

The checker keeps a local flag, `found_insntance`, that starts false and turns true once an instance connects. That happens just before version parsing, so an instance that connects but then fails to parse still counts as found. Later the flag picks the type 6 branch, which is checked after the error branch. The comment describing the flag copies the same misspelling. Nothing here is broken. The typo is only a readability problem, and it also makes the name hard to grep for.

I'll rename the flag to `found_instance` in all three places: its declaration, the assignment inside the connection loop, and the `else if` test after the error check. I'll also fix the comment. Because it is a local variable, nothing outside this method can refer to it, and no other file needs to change. Behaviour should stay exactly the same, so no new test is needed. A successful build confirms that no use of the old name was missed.